A hero's equipment slots and part slots do not survive a save and reload. The hero map written out carries only id, rank, level, star, exp, the current skin and wing, and the skill, skin and wing lists. Reading such a map back gives every equipment slot and every part slot its default state. Part slots also never seem to be created for a new hero, so there is nothing to fill. Each equipment slot's equipped flag, level and exp, and each part slot's id, level and exp, should be written with the hero and restored when the hero is read back. Otherwise progress on gear and parts is lost.

Today the Hero constructor fills m_listEquipment with fresh Equipment objects and then calls _InitTables. Nothing in it adds to m_listParts, so a new hero probably has an empty part list even though m_HeroParts.m_dictParts describes the part slots. The constructor that takes a dictionary reads "id", "rk", "level", "star", and optionally "exp", "nowskin", "nowwing", "skill", "skin" and "wing". The method that builds the outgoing map writes the same set of keys. Equipment and parts are never written and never read, so their state is dropped on every round trip.

I'll first create one Part per entry in m_HeroParts.m_dictParts right after _InitTables. That table is probably built there, so its count is only reliable at that point. Then part slots exist in the same order that GetPartEquipList in MainPlayer indexes them. That method is now being filled in to pick held new-equip items whose type fits a part.

For the format I'll mirror how "skill" is already stored: a positional list whose index is the slot. Each element is a small map: {"equip", "level", "exp"} for equipment and {"id", "level", "exp"} for parts. I store the equipped flag as 1 or 0 and not as a bool, to match the integer-style fields and _GetInt. A map keyed by slot number would also work, but it brings string-keyed indices for no benefit when the slot order is already fixed.

On reading, each key is optional, so older saves keep loading. A missing list is treated as absent. The loop stops at the shorter of the incoming list and the local slot list, so a save with more or fewer slots than the current tables neither overruns nor fails. A part without "id" gets an empty string, and missing level or exp fall back to 0. I still need to check how _GetInt behaves when handed null, since an element that isn't a map would produce that. For parts, the ContainsKey call on a null element would throw, which I should keep in mind.

A test should build a hero, set some equipment flags, levels and exps and some part ids, levels and exps, serialize it, construct a new Hero from the map, and check that every slot matches. It should also load a map without "equip" or "parts" and one with a short list, and confirm the remaining slots keep their defaults.